The virtual account edit control still takes the app's old chart-of-accounts view model. The finance screens now run on the shared ZendeRix finance view models, so callers hand it the shared one. The control should accept that one, so the project builds and virtual accounts open for editing again.

Right now UC_VirtualAccountEdit keeps a ChartOfAccVM field and takes one in its constructor, found by short name from within PelbeVan.UI.Finance. It assigns it to DataContext before InitializeComponent so the XAML bindings resolve against it on load. The surrounding finance code is moving to types under ZendeRix.VM.Finance: the chart-of-accounts code now uses the shared AccountTypes constants, and the receipt page uses FinanceVoucherVM. So whoever opens the virtual account editor will be holding the ZendeRix ChartOfAccVM, and the old parameter type no longer fits.

I'll write the full ZendeRix.VM.Finance.ChartOfAccVM name on both the field and the constructor parameter rather than add a using. While both projects are mid-move, a same-named view model on the PelbeVan side would probably make a bare name ambiguous. The XAML still needs a look, because it binds by property name and the shared view model has to expose the same properties. A check should build the control with the shared view model and confirm that DataContext is that exact instance.